Used consoles and checkpoints are not remembered across a save. If I use a console, save, and later load that save in a fresh run of the game, the game forgets the console was used. The door it opened comes back locked. Restarting the level without a save should still start clean. Saves should restore exactly the world the player left, including which triggers have been activated.

Right now UseTrigger.activatedTriggers is a static list that lives only for the lifetime of the process. SaveGame writes the level, player, map, loose entities and projectiles, but not this list. The restart path that reloads the scene leaves it untouched. So within one run a used console stays "used" even after a clean restart, and a later run loading a save has an empty list. I'll append the count and the trigger ids to the end of the save layout and update the doc comment. On load I'll clear the list and read them back after the projectiles. On a plain scene restart I'll clear it too. Putting the ids at the end keeps the existing read order intact. I'm not rebuilding the list from scene objects because the used triggers are gone from the scene.

For tests, the restart-without-save test should use a console with "E" before dying, then check that after restarting the door is locked again and can be unlocked again. The save/load test should capture the ids after "1" and clear the list to mimic a later run. Then it should assert that loading restores exactly "RoomA-Console" and "RoomB-Checkpoint".